When an edited document image is saved, the original file is deleted before the index points at the new file, and even if the save or the index update failed. A document can end up with no image at all. The original should stay until the saved file exists and the index refers to it. Separately, when the tree holds exactly two pages, the viewer always jumps to the first page, even when that is the page already selected, instead of showing the other one.

The save handler writes the image, deletes `originalFilename` right away, then calls `ReplaceImageReference` and closes. If `SaveFile` produced nothing, or the index update fails, the only copy of the image is gone. I want the delete to depend on three things: `actualFilename` exists, `ReplaceImageReference` for `_docid` reports success (its result decides the delete), and the original still exists. I also dispose `img` first, since the imaging object probably still holds a handle on the file. A test should make the reference update fail and check that the original is still on disk. On success, the original should be gone and the index should point at the new file.

In the tree branch where `Nodes[0].Nodes.Count == 2`, the code always selects `Nodes[0].Nodes[0]`. If the current node is index 0, that just reselects it, when the intent is probably to move to the other page. Using `1 - SelectedNode.Index` selects the sibling either way. This assumes `SelectedNode` is non-null and is one of those two children, which the surrounding code probably ensures but is worth a look. `picImagXpress1.FileName` then loads that sibling's cached tif.